Two download paths misbehave. If a server sends a response header promising more bytes than it delivers and then closes the connection, the asset bundle downloader keeps waiting for data that will never arrive, so the coroutine never finishes and the game stalls. Separately, when a new version of a divided asset type such as monsters is published while one of its sub-bundles is already loaded, the check result should report that the other nine sub-bundles need downloading. Both behaviours need fixing and pinning with tests.

The asset manager tests already drive the manager against a local CDN folder through helpers like CheckAndLoad, Done, Until and Table, for example checking that pre-downloading issues 46 bundle requests. Nothing yet covers a version bump on a divided type after one of its bundles is loaded, or a server that stops mid-body. In the downloader, the read loop only treats "no data yet" as a reason to wait, so a connection the peer has closed looks exactly like a slow one. I plan to tell the two apart with a socket poll: readable but with zero bytes available means the peer is gone, and that should become a failure rather than another wait. I'll also compute percent in long arithmetic so large files don't overflow, and set the sub-download count from the need-download list.

For the divided-type test, I load goblin_boss so that one monster sub-bundle is in memory, then rewrite ab_ver.json with monster at 4.0 and everything else at 3.0, re-run CheckAndLoad, and require GetCheckResult to be true and download_count to equal 9. That pins down that the already-loaded piece does not break the check and that the count covers the remaining pieces.

For the truncated download, the existing CDN cannot lie about Content-Length, so I'll open a TcpListener on loopback with an ephemeral port. A background thread accepts, reads the request, replies with a header claiming 1000 bytes but sends only ten, then shuts down the sending side so the client sees the end of the stream. The test runs DoJob_PreDownload against that URL through StartCoroutine and asserts that Done returns true, meaning the coroutine actually finishes, and that the result is false. Afterwards it closes the server socket and stops the listener.